The progress box built with a Cancel button does not show it properly: the form is sized as if the button were absent, so the button sits below the client area. After the user cancels and the box closes, its Cancelled property still reports false. An exception thrown by the background work also closes the box without any word to the user. The button, the cancel report and the error should all reach the user.

The constructor sets btnCancel.Visible from showCancelButton and then tests btnCancel.Visible to decide whether to shrink the client area. The Visible getter also reflects whether the parent is shown, and the form is not shown yet at that point. So the test probably always reads false, and the form is cut down to where the button starts. The Cancelled property has the same flaw. It requires btnCancel.Visible as well as a disabled button, and once the box has closed Visible reads false, so a real cancel reports false. I will test the showCancelButton parameter for the sizing. For Cancelled I will rely on !btnCancel.Enabled alone. Only the click handler disables the button, and that handler cannot run when the button is hidden, so the extra Visible check adds nothing.

Work_Completed currently just calls Close() and never reads e.Error. I will show e.Error.Message through UserInterface.ShowMessage, with the localized "Error" title and an error icon, and then close as before. e.Cancelled is still ignored, and I will update the comment at the RunWorkerCompleted hookup to say so.

A test should do three things. Open a box with a Cancel button and check that the client height extends past the button's top. Click Cancel while the work waits on CancellationPending. Then assert that Cancelled is true after the box has closed.